When a selection's cell values are applied in the XamDataGrid helper, records that are filtered out of the grid's visible view still get changed. Only the records the user can currently see should be touched, so that hidden rows are not silently modified.

At present both loops in this part of the helper walk every DataRecord in _xamDataGrid.Records. For each record and each field in _xamDataGrid.SelectedItems.Fields, the first loop gathers values into topValues, and the second calls SetCellValue on the record's cell. Records is the full record collection, so rows hidden by a filter take part too. They feed into the gathered values and then get written to.

I plan to skip any record whose index in _xamDataGrid.ViewableRecords is -1, and to do it in both loops so that gathering and writing cover the same set of rows. Iterating ViewableRecords directly would be an alternative, but it can probably hold non-data records, and keeping the DataRecord loop leaves the casts unchanged. IndexOf is linear, which is fine for typical grid sizes. A test should filter a grid, apply a value, and check that hidden rows keep their old values while visible rows change.